Two level behaviours are wrong and the tests don't catch them. The circling bird should orbit in the opposite direction. A broken crate should be knocked away from the player who hit it, not just become a physics body. Tests should pin both.

In the bird test, the bird's angle around the origin is measured after the run and must be repeated into 0–360 near 100 degrees. The intended orbit runs the other way, so the same sweep should read as about 260, which is minus 100. The radius checks between 9.5–10.5 and 19.5–20.5 stay as they are. Only the sign of the rotation is in question, so I am moving the expected range to 259–261 rather than loosening the assert. The bird movement code probably flips the sign of its angular step, and that still needs a look.

The crate test's only physics check asserts that a Rigidbody exists after Touch, which would pass even if the crate just dropped in place. I want it to check that the body's velocity points along the vector from the player to the crate, with a dot product above 0.99. A zero velocity normalizes to zero and fails, so the test also proves the crate is actually pushed. The break handler needs to apply that impulse, and that still needs checking.